The statistics run in the auto-bets window (the per-draw and per-scheme result grids) keeps its results in lists and a dictionary shared by every window instance. A second window, or anything else touching those collections, can clear or fill them under the first one, so the grids may show someone else's results or a wrong row count. Each window should own its own statistics. The helpers this run calls for loading bet times, inverting codes, merging codes across issues and checking stop amounts also have unclear numbered names, and should get names that say what they do.

The statistics routine builds each scheme's codes and hands the results to two grids. For each scheme it loads the bet times and checks the count. For each plan it may invert the codes when `IsBetsZJ` is false, merge codes across issues when `IsQQG` is set, and apply the stop-money check. It then empties `list_9`, `list_10` and `dictionary_4` and fills them. `list_10` gets one `TJDataView` per plan and is reversed at the end so the newest draw comes first. `list_9` gets one row per group, plus a summary row. `method_144` and `method_145` read the counts of those lists to size `Egv_TJDataList1` and `Egv_TJDataList2`.

The trouble is that all three collections are reached through the type, `AutoBetsWindow.list_9` and so on, so they are static. Two windows overwrite each other's results. Clearing in one window wipes the rows the other is showing, and a count read in `method_144` may not match what was built for that grid. Results also outlive the window that made them. The fix I want is to make them plain instance fields, so each window clears, fills and reads only its own. I could instead guard the shared lists with a lock or a "current owner" check. That would still leave one set of results for all windows, and nothing here needs to share them.

Because I am in this code anyway, I want the helpers it calls to say what they do. `method_87` becomes `LoadBetsTimes`, `method_77` becomes `InvertBetsCodes`, `method_81` becomes `MergeExpectBetsCodes`, and `method_78` becomes `CheckStopMoney`. Their bodies and arguments stay as they are, and so does the call order: invert, then merge, then stop-money, then `AddFNBTIndex`. `InvertBetsCodes` is also called from another file that counts numbers per issue, so that call has to be renamed with it. Any other callers of these four will show up as build errors once the old names are gone. The path `BTFNPath` is read in several places: loading the scheme list, saving, deleting and editing. I will write it without `this.`. Whether it ends up a static member or stays on the instance is something I still need to settle where it is declared. Either way the folder it names must not change.

Once the `static` modifier goes, every `AutoBetsWindow.list_9`, `list_10` and `dictionary_4` reference anywhere in the class has to become an instance access. The grid value handlers probably read these lists by row index, and those need a look too. The compiler will catch each one, which is partly why I prefer dropping `static` over leaving it with a wrapper. Instance initialisers must still create the collections before the first clear, or the first statistics run will fail.

Order matters and must stay the same. `list_10` is reversed only after all plans are added, and the comment says the row ranges stored in `ZRDic` depend on that order. The reset logic, where miss streaks end at a day boundary when `IsReset` is on, is untouched. The summary row is still added last to `list_9`. If `LoadBetsTimes` or `CheckCount` fails, nothing is cleared, so the grids keep the previous run's rows as before, now only for this window.

A test should open two windows, run statistics with different schemes in each, and check that each window's `list_9` and `list_10` counts match its own grid row counts. Re-running in one window must not change the other's rows. In `list_10` the newest draw should come first. In `list_9` the last row should be the summary. Runs with and without `IsBetsZJ` and `IsQQG` should give the same results as before the renames.